The word-wrap loop in MailManager stores its split position in a variable named lastIndexOf, the same as the string method it calls. That makes the loop harder to read. I want the variable renamed for what it holds, with wrapped mail text coming out exactly the same.

The loop takes up to maxCharCount characters from current and looks for the last space within that range. It breaks there, or at charCount when the remaining text is shorter than the limit or has no space. It appends that piece plus a newline to wrappedText, then trims what is left. The value is a break position, but it is called lastIndexOf, which reads like the method call on the same line. Calling it breakIndex says what it is for. This is a rename only. I am not changing the condition, the Substring calls or the Trim, so the same input must wrap the same way.

The same kind of tidying applies in WorldLevel, where l, w and lv become levelMark, world and level while the parsing stays as it is. A test should fix current wrapping results before the rename. It should cover text shorter than maxCharCount, text with a space before the limit, and a long word with no space, where the break falls at charCount.